Error reports built for workers to hold always carry code 0, because their builder cannot take an error code. They are also built by a second copy of the logic that ReportNewError uses. Reports held by workers should carry the real code and be built the same way as reported errors.

Right now there are two builders of the 32-byte ErrorReport. ReportNewError fills every field, including the code at offset 16, and writes a summary that ends in "Code: " plus that code. NewErrorReport in this file has the same structure but takes no code. It leaves offset 16 at the zero calloc gives it and hard-codes "Code: 0" in the text. Any worker that holds a report for a failed call therefore loses the real error code. Keeping two copies also risks the layout or text drifting apart later.

I want a single NewErrorReport next to ReportNewError that takes a long code with default 0. ReportNewError should then build through it, so both paths share one layout and one message. I am removing the copy here instead of adding a code parameter to it, so that only one builder remains. Because existing callers pass command and operation positionally and code sits before the caller-info parameters, they still compile and keep code 0. Any caller that passes file or line explicitly would need a look. ReportNewError has to pass file and line through, or those fields would record its own location instead of the original caller's. A test should check that a report built with a nonzero code has it at offset 16 and in the text.